The group bar's painting code leaks GDI objects. On the Office 2007 scroll buttons, every paint creates a region, a gradient brush, a graphics path and a border pen, and none of them is disposed. In the default icon rendering mode, every paint converts each small icon to a bitmap and then drops it undisposed. Long-running apps that repaint often keep building up GDI handles until finalizers run, and near the per-process limit drawing can fail. Painting should release everything it creates.

In the Office 2007 branch of the scroll-button painting, the code builds a gradient brush and a GraphicsPath `gp`, wraps the path in a `new Region(gp)` only to work around the GDI+ interpolation problem, and fills it. It then draws the outer border line with a `new Pen(...)` built inline in whichever `DrawLine` call applies, up or down. Nothing is disposed before the early `return`. In the small-icon path, default mode calls `icon.ToBitmap()` on every paint, hands the result to `DrawImageStateHelper`, and throws the bitmap away.

I want to wrap the region in a `using` and dispose the brush and path right after the fill, before the border drawing and the return. I'll create the pen once in a `using` around the `bscrollup` branch, so both branches share one pen. The bitmap gets a `using` around the helper call. I'm keeping the pen per call and not caching it, because its color comes from `m_office2007ColorTable` and could change with the color table. I'm not moving to stock `Pens` either, since this is not a fixed named color, unlike the plain white lines elsewhere that can use `Pens.White`.

I still need to check that `DrawImageStateHelper` does not keep the bitmap it is given, because disposing it afterwards would then break later draws. The same pattern shows up in the header brush, the arrow regions and the other `ToBitmap` call, and I'll fix those alongside this. A useful test repaints the control many times in Office 2007 style with scroll buttons visible, in default icon mode, and checks that the process GDI handle count stays flat.